When I pick a friend's game on the friends' servers tab, switch to the find-server tab and press Join, the game still joins that friend's server even though nothing is picked on the visible tab. Leaving a tab should drop its pick, so Join only acts on what is selected where the user is looking.

Right now OnDisable unregisters the scroll mappings and calls ClearLines, and ClearLines deliberately leaves SelectedServer alone. Its comment even admits the field can keep pointing at a removed line's match. So when the friends' tab is hidden, its lines go away but the pick survives, and the other tab's Join button probably reads that stale SelectedServer and joins it.

Resetting SelectedServer inside ClearLines looks tempting, but ClearLines also runs at the start of every refresh. A refresh lists the same servers again, so clearing there would throw away a valid pick on each refresh. I'll reset it in OnDisable after ClearLines instead, and reword the ClearLines comment to say why the pick is kept there. The test should pick Harbour on the friends' tab, switch to the find-server tab, press Join, and assert that no lobby is shown.